Three small problems in the game script need fixing together. The "Slippery" tag only shows on the status string when the system language is Russian, so other players never see it. The physics tuning for the normal and cruel modes feels off and should be a bit stiffer in both. The fade-out delay after a round ends depends on the game's time scale, so it misbehaves when time is slowed or paused.

When the slippery floor is picked, the code adds "Slippery" to `thedash` only if `Application.systemLanguage` is Russian. The floor itself is switched on for everyone, so the text label just goes missing for other languages. I'll append the label unconditionally. If other labels in `thedash` are localised elsewhere, that probably needs a look so the wording stays consistent. In the cruel-physics toggle, the baumgarte scales and iteration counts are set inline: 3.5 or 0.025 for the scales, and 1/1 or 20/15 for velocity/position iterations. I'm raising the normal-mode scales to 0.05 and its iterations to 30 and 20. Cruel mode keeps its 3.5 scales but gets 2 iterations instead of 1, so it stays chaotic without being degenerate. The same values are probably applied at startup from PlayerPrefs, and those need to match, or loading a saved setting would behave differently from toggling it.

For the fade, `detime` is set from `Time.time`. If the game over sets `Time.timeScale` to zero or slows it, the half-second wait stretches or never ends. Using `Time.unscaledTime` fixes that, but wherever `detime` is compared must also read unscaled time, or the check will be wrong in the other direction. A test should check that the fade finishes after about 0.5 real seconds with timeScale at 0, and that the label appears under a non-Russian locale.